In Traditional mode, when the very first tap hits a mine, the game moves that mine somewhere else so the player never loses on the opening move. The board is not fully updated after the move, though. The relocated mine is still counted in the mine list, the covered-safe list is off, and the neighbour numbers are stale. As a result, win detection and the displayed counts can be wrong. After the move, the board should be consistent in every respect.

The relocation routine in Play_stage_control picks a new index, marks that hex Main_mine, resets the tapped hex to nai, adds the new hex to Hex_Datas_Mine, and decrements Mine_count. It never removes the new mine from Hex_Datas_Unmine_Covered and never removes the tapped hex from Hex_Datas_Mine. Both bookkeeping lists therefore drift. The neighbour counts computed earlier also stay as they were. My fix is to drop the new mine from the covered-safe list, drop the tapped hex from the mine list after the loop, and then call _set_mine_round_count to recompute every count. Recomputing all counts is simpler and less error-prone than patching only the neighbours of the two hexes involved, and the board is small.

The test restarts the game, finds a mine, and taps it twice before any good opening. It then checks four things: the tapped hex is nai; Hex_Datas_Mine, in stage order, equals the hexes whose state is Main_mine; Hex_Datas_Unmine_Covered equals the covered nai hexes; and every hex's Mine_Count_Round_this matches its Main_mine neighbours. It also asserts that GB_all_mask is inactive. The order in which Hex_Datas_Unmine_Covered is stored probably needs a look, because the test compares it against the stage order without sorting.